Every call to `AndWhere` that passes a custom SQL fragment as a lambda has to wrap it in an explicit `(Func<WhereData, string>)` cast. This clutters the query code in several models and is easy to forget. Such lambdas should be passable to `AndWhere` directly, with the same SQL and parameters produced.

Here `AndWhere("", "Destination in (...)", ...)` passes a lambda that rewrites the `@n0`, `@n1`… placeholders through `w.Param(numbers[i])`. It is wrapped in `(Func<WhereData, string>)`. The cast is probably needed because the `AndWhere` overload that takes the third argument cannot infer the lambda's type on its own. That could be because the parameter is loosely typed, or because it competes with the value/`Cp` overload. Once `ParamQuery`/`AndWhere` accepts a `Func<WhereData, string>` directly, the cast is noise. I drop it here and at the matching call sites: the keyword searches, `Leader`, and the `Update` with `WorkerID=@w`.

I keep the lambda bodies exactly as they are, so placeholder replacement and parameter binding do not change. The risk is overload resolution: the bare lambda must bind to the function form and not be treated as a plain value with the default comparison. A test should build this `Destination in (...)` query for a few numbers. It should check that the rendered SQL holds parameter names in place of the `@n` tokens and that each number is bound once. The same check should be repeated for a `like @k` keyword filter.